The font check that renders a clock widget in several typefaces still uses the old face list: Orbitron, Cormorant Garamond, Caveat, Montserrat and Noto Nastaliq Urdu. It also repairs a corrupted Montserrat file. The app's current font library is different. The check, and the corrupt-cache repair step inside it, should run against faces the app now ships. This keeps the check meaningful rather than exercising stale families.

The method RenderFontSmoke walks a fixed list of families, renders the first starter theme's clock widget in each, and then tests cache repair. For that test it looks up "Montserrat" in FontLibrary and gets its cached file path from FontCatalog.FileForHash. It overwrites the file with plain text, runs EnsureAvailableAsync on a Studio-based theme whose Font is Montserrat, and then requires FontLibrary.Verify to pass against the catalog hash. The face list and that Montserrat reference tie the check to the old library. I'll switch the list to Sora, Fraunces, Caveat, Space Mono and Bebas Neue. The repair step will use Space Mono for both the lookup and the theme Font, so the same family is corrupted and restored. Keeping those two in sync is the edge case that matters. If FontLibrary.Find cannot resolve the name, the repair assertion becomes meaningless. I still need to confirm each new name resolves.

The other diagnostics are being renamed away from "smoke" naming (RunSmokeAsync becomes LiveDesignTest, SmokeTest becomes CustomizationTest). So I'll rename this method to FontLibraryCheck, and whatever dispatches to it needs updating. The montserrat local names can stay for now. The test should pin two things: every listed family renders, and the corrupted Space Mono file verifies after repair. A second pass must also complete without throwing.